A RESTService object that is called again after a failed call misbehaves. The second call should send its Basic authentication again, report success normally, and store the new answer in the response cache, just like a fresh call would. Server messages built from the status line also lose words: a "404 Not Found" reads as "Not", and a status line with no reason text should not break the response handling.

Call() resets only m_Attempts before ActualCall(). When the first call fails and WillFallBackToCacheOnFail is set, m_IsCacheFallbackResponse probably stays true into the next call, so the next real answer is probably still handled as a cache fallback and never stored. Call() should reset that flag along with the attempt counter. ActualCall() adds the Authorization header through AddRequestHeader every time. On a reused service the header is already there, and that probably throws or duplicates it. Setting m_RequestHeaders["Authorization"] directly makes the step idempotent, and I don't have to clear the other headers the caller set.

The STATUS header is split on every space, so m_ServerMessage keeps only the first word of the reason phrase. Splitting into at most three parts keeps "Not Found" whole. Because the reason phrase can be missing, I guard index 2 and use an empty string in its place, which avoids an index error.

The test reuses one service with Basic auth and a single attempt. It points the first call at a missing bundle and the second at a real one. It pins the exact callback messages, "failure Not Found 404 Not Found" and then "success OK ". It also checks that RESTResponseCache.Get finds an entry for the second URL.